Tidy the voice-recovery code. It has a constant for buffer size that nothing uses, and it still writes the full namespace in some catch clauses when a short name would do. The same goes for a fully qualified DashStyle in the UI code. The aim is quieter analyzer output and more readable code, with no change in behaviour.

The recovery class declares BufferSize as 1 << 20 next to MaximumSidecarCount, but I expect nothing reads it any more, so it is dead weight and probably draws an unused-member warning. I still need to search the project to be sure nothing uses it before I delete it. Two catch clauses name System.Text.DecoderFallbackException in full. The one that sets DamageReason to "sidecar-not-utf8" and the one that sets status to "corrupt" should both be shortened to DecoderFallbackException. In the same way, the focus pen in the UI drawing code should use DashStyle.Dot.

Shortening these names only compiles if the files import System.Text and System.Drawing.Drawing2D. I need to check those using directives and add them wherever they are missing. I also need to check that no other DashStyle or DecoderFallbackException type makes the short name ambiguous. The exception handling and the drawing behave exactly as before, so a clean build with the existing tests passing is enough. No new test is needed.